When a pset is stored in a different torque unit from the one selected for display, opening it converts the cycle start, min, target, max and change-screw torques on screen and marks the row as already in the display unit. The converted numbers never reach the row itself, though, so the stored data ends up labelled with the new unit but still holding the old values. The next load then shows wrong torques. The vibration start value has the same problem. The stored row should hold the converted values together with the new unit, so reloading is stable.

When `DF_Class` differs from `DF_UnitOfMeasure`, the load path passes each torque through `ApplyTorqueValueConversion` and writes the result into the text boxes as "F2" strings in the UI culture. It then sets `DF_Class` to `DF_UnitOfMeasure` and calls `AcceptChanges`. The comment there says it outright: only `DF_Class` is written back, and the converted torques live only in the text boxes. After `AcceptChanges` the row is Unchanged and claims the new unit while still holding the values in the old unit. The next load sees matching class and unit, skips the conversion, and shows the unconverted numbers as if they were converted.

The fix is to copy the converted values into the row before `AcceptChanges`, so unit and values are committed together. I read them back through the existing `CycleStart`, `MinTorque`, `TargetTorque`, `MaxTorque` and `ChangeScrew` properties, which are probably the same parsers the save path uses. That way the row gets exactly what the boxes display, already rounded to two decimals, and the parse and culture rules stay in one place. Calling `ApplyTorqueValueConversion` a second time just to fill the row would also work, but it could leave the row and the screen disagreeing on rounding. I also update the comment so it no longer says only `DF_Class` is written back.

The vibration start value is stored in `DF_TransducerSN`, as a string. I only overwrite it when `groupBoxVibrationStart` is visible, `textBoxVibrationStartValue` is enabled, and the column already holds something non-blank. That avoids writing a value into psets that never had one. I format it with the en-GB culture so the stored text keeps a fixed decimal separator whatever the UI language. The condition calls `Trim()` on the column, so I am assuming it holds a string. Whether it can be null or DBNull there still needs a look.

The pretightening clamp further down compares `this.CycleStart` against the pretightening `TorqueMin` and `this.ChangeScrew` against `TorqueMax`. It then copies the min or max text into the box. Now that the load path relies on those properties to fill the row, I would rather the clamp not go through them while the boxes might hold half-typed or empty text. I still need to check how those getters behave on bad input. So the clamp parses `oCycleStart.Text` and `oChangeScrew.Text` directly with `Double.TryParse`, using Float plus AllowThousands in the UI culture, which matches how the boxes are written. If the text is not a number, no clamp happens and the box is left alone. The comparisons themselves stay as they are: cycle start is pulled down when it is greater than the min, and change screw is pulled up when it is below the max.

Edge cases: a pset whose class already equals its unit takes the else branch and is untouched. A row with the vibration group hidden or the box disabled keeps its `DF_TransducerSN` as it is. Because `AcceptChanges` still runs last, the write-back does not mark the pset dirty on load, which matches the earlier behaviour.

A test should load a row stored in one unit with a different display unit. After loading, the row's torque columns should equal the displayed values and `DF_Class` should equal `DF_UnitOfMeasure`. A second load should show the same numbers with no double conversion, and the row should be Unchanged afterwards. The vibration value should round-trip in en-GB format, both under a comma-decimal UI culture and a dot-decimal one. For the clamp, non-numeric text in the cycle start or change screw box should be left untouched, and a numeric value past the limit should still be replaced.